The crash event test, like the other long simulation tests (events, lab, care), is not reproducible. It starts the clinic with no fixed seed. It runs against the shared game database, which earlier tests may have changed. It also waits on conditions through the engine loop's plain run-until. A failure therefore depends on test order and luck, and is hard to debug. I want the crash test to start from a fixed seed, run against a database that is isolated from other tests, and wait through the sandbox's run-until, so that it behaves the same on every run.

Today StartWithEventReadyEmergency calls PatientVisitTests.StartWithClinic with no seed. The emergency staff, the crash's patients and their ailments can therefore differ from run to run. AnAcceptedCrashsPatientsAreBroughtInByAmbulance wraps BringInTheCrash only in SandboxTests.RunLogged. Nothing restores database entries that this test or an earlier one touches. Both long waits, the one for ambulance patients reaching the bed at 35,8 and the one for the event count dropping to zero, go through EngineLoop.RunUntil with a limit of 3000.

The sibling tests are moving to a common pattern, and I am taking the same one here. StartWithClinic gets a seed argument, and I pass 1. The test body is wrapped in DatabaseTests.Isolated around RunLogged. The waits go through SandboxTests.RunUntil. Seeding the clinic start keeps the setup in one place and avoids reaching into a global random source from the test. Isolating at the Fact level covers the whole run, ExitToMenu included. Using the sandbox's RunUntil keeps the crash test waiting the same way as the others. I assume it keeps the same (condition, limit) meaning, so I leave both limits at 3000. Whether it adds logging or sandbox-specific stepping still needs a look. The assertions stay untouched: TRT_HOSPITALIZATION_TRAUMA for the patient carried to the bed, the NOTIF_EVENT_FAILED message, and exactly one failed event.

StartWithEventReadyEmergency is internal and probably used elsewhere, so every caller now gets seed 1. Any test that relied on varied clinics would change, which I need to check. With a fixed seed, the test should pin down a deterministic outcome. The crash's patients all arrive from the ambulance and one lies on the bed in emergency. The event's hours run out before both are cured, and the penalty path is taken. A different seed must not be able to turn this into a success.